Newly emitted particles are dropped when their leftover pre-age time already carries them past their first keyframe span, even if the particle has more keyframes left. They should advance through keyframes the same way a live particle does and be discarded only when their keyframe sequence actually ends. Otherwise short spans or large frame steps silently lose particles.

Right now, when a particle is spawned mid-frame, InitParticle pre-ages it and NextKeyFrame sets up its first span. Then ProcessLifeTime is called with the leftover time. If ProcessLifeTime returns false, the particle is not counted, and its slot is reused by the next spawn. A false return only means the current span ran out, not that the particle is finished. So any particle whose first span is shorter than the leftover time gets thrown away, while a live particle in the same state would simply move on to its next keyframe.

I'll keep calling NextKeyFrame while ProcessLifeTime returns false. The particle is only dropped when NextKeyFrame itself reports that the sequence is over. Each later ProcessLifeTime call gets a time of 0, so the leftover time is not applied twice. That depends on ProcessLifeTime carrying the overshoot forward itself, and I should confirm that. The loop stops on its own when ProcessLifeTime returns true or NextKeyFrame returns false. The same pattern sits in every emitter variant, including the birth-layer ones that call AddEmitter, so all of them need the same edit and updated comments. A test should emit with a first span much shorter than one timestep. It should check that the particle survives when more keyframes follow and is dropped when none do.